When a car skin is set to unlock from campaign stars, reaching the required stars does not make it available. The unlock code records it in the car's addons set, where it does not belong. The skin stays locked in the skins list. Skins that unlock from stars should end up among the car's available skins and stay out of its addons. The level test should check both.

The star-unlock path that processes a car's items reads the car's set with GameManager.GetAvailableAddonsIDs and writes it back with SetAvailableAddons, even in the branch that deals with skins. I can see it because the same block then checks CompanyMap.openedSkins. The result is that a skin such as skin3 gets added to the addons set, and GetAvailableSkins never reports it. The fix in that branch is to read and write through GetAvailableSkins and SetAvailableSkins. The surrounding logic stays as it is: the Add check, the GameStatistic.OpenedAddons increment, and the openedSkins handling. Counting a skin under OpenedAddons may be worth a separate look, but I'm not changing it here.

In the level test, Car1's itemsInfo asset already declares addons ex5 and ex6 with availability 32 (FromStars) and starsToOpen 2 and 3. I'll add a skins entry for skin3 with availability 32 and starsToOpen 2, and update the comment to match. After the run the test already checks that ex5 is in the addons and ex6 is not. It should also check that skin3 is absent from the addons and present in the set from GetAvailableSkins("Car1"). That pins down both the routing and the shared star threshold. I'll put skin3 at the same threshold as ex5 so that a mix-up in either direction shows up.